When the 2G4 request comes back with an error, the form never notices it. The reply's error field comes back under a lowercase key, but the code looks for "Error" with a capital E. The failure should be detected and the server's message shown, the same way it works for the other replies.

The handler deserializes Answer into a Dictionary(Of String, Object) with JavaScriptSerializer, which gives ordinal, case-sensitive keys. It checks ContainsKey("Error"), and a comment says this differs from the other replies. If the service really sends "error", that check always fails and Result never becomes False. Then the status / Validation Error branch never runs, and whatever follows is probably treating a failed call as a success. Fixing only the check would not be enough: the lookup that fills error_message also reads "Error" and would throw KeyNotFoundException. Both places must use "error", and the misleading comment goes.

I could build the dictionary with a case-insensitive comparer, but that changes the deserialization call. Plain lowercase keys match how the other replies are read. Whether the service ever used the capitalized form still needs a look. A test should feed a 2G4 reply with "error" and "status": "Validation Error" and check that Result is False and the message is shown. A reply without "error" should still succeed.